In the session picker, a search sometimes ends on a stale progress line such as "Reading sessions... N found (x of y files)" instead of its final result count. A progress report that arrives late overwrites the final status, so the user sees an unfinished-looking search. The status should end on the search's result.

The search reports progress through a throttled callback. On the UI side that callback does a BeginInvoke that sets "Reading sessions..." text, and the only check it makes is token.IsCancellationRequested. That check stops a superseded search from writing over its replacement. It does not stop the search's own last report. That report can be posted before the await completes but run after the continuation has already set the final status, and then it replaces the final count with a progress line.

My fix is a local flag, finished, captured by the lambda. I set it right after the Try/Catch around the loader returns, before the cancellation and IsDisposed check. The queued Sub then returns if the token is cancelled or if finished is set. Both run on the UI thread, so I need no locking. I am not cancelling the token instead, because cancellation already means "superseded" and drives the early return.

A test should hold posted work in a custom SynchronizationContext, let the search finish, and then run the held callbacks in order: the result first, then the late progress post. After that, the status should still show the final count and not "Reading sessions".